The command-line argument parser breaks on some ordinary input. If a parameter is given twice, the parser crashes instead of reporting a usage error. A Valida check on a numeric parameter throws when the value is not a number, instead of reporting "no es un valor numérico válido". The same happens when Valida is used after Opcional(). A regex check throws when its value is missing. Int64() accepts only int-sized values. Every one of these cases should produce the normal readable error message, or a correctly parsed long, so users see what they got wrong.

The parser builds a dictionary from the parsed values with ToDictionary, using a case-insensitive comparer. A parameter that appears twice, even with different casing, gives two entries with the same key, so ToDictionary throws before any error message is built. I want to keep the first occurrence, so the dictionary is still built and the other checks can run. I also want to add an explicit "'x' está repetido." line to the error text. It is joined with "\n" like the others and uses the same case-insensitive grouping, so "-i" and "-I" count as a repeat. Dropping duplicates without a word would hide a user mistake, so the message is needed as well.

The larger problem is validator order in ObtenerDefinicion. It walks from the outermost descriptor down through Padre and appends validators as it goes, so the type's parse check (int.TryParse, long.TryParse, DateTime.TryParse and so on) ends up last. A Valida check therefore runs first. Its Validar calls Convert.ChangeType on the raw string, and for "abc" that throws rather than returning false. One option is to catch the exception inside Validar. But then the user would see the Valida message, such as "debe ser positivo", for a value that is not a number at all. I prefer to insert the type check at position 0, so every later check only ever sees a value that already parses. The other validators keep their walk order, with later-added ones first, and I need to update the summary comment to say so. It is probably true that validation stops at the first failing validator, since the expected output has only one message for a bad number. I should still check that.

Opcional().Valida probably produces a DescriptorValidacion over a nullable type. Convert.ChangeType cannot target Nullable<T> directly, so Validar must convert to the underlying type from Nullable.GetUnderlyingType when there is one, and then cast. The comment on Validar also needs to say that the parse check has already accepted the value, because the old remark about conversion throwing will no longer be true.

The regex helper calls Regex.IsMatch on the value. When the parameter is absent that value can be null, and IsMatch throws. Letting null pass means a missing value is handled by the required/optional logic and reported as missing, not as a format failure. The existing note that an unanchored pattern matches anywhere stays as it is.

Int64() builds a DescriptorInt, so a value above the int range fails the int parse, and a value that passes converts to an int. It should return and build a DescriptorLong, which already has its own long parse and converter. The return type in the signature changes too. Any caller that stored the result as DescriptorInt would need a look, though I expect few or none.

A test should pin these down. With -n=5000000000, n must come back as the long 5000000000. With -o=4 on an optional positive Int, o must come back as 4. Then with -p=abc and -o=-1, Crear must throw ErrorArgumentosException. The message must be exactly "'p' no es un valor numérico válido.\n'o' debe ser positivo. \n'p' es obligatorio.", which fixes both the type-check-first order and the nullable conversion. A separate case for a repeated parameter and one for a missing regex-validated value would be worth adding as well.